On the account settings page with a single role, the empty second slot's plus (add role) button should take the player back through the loading scene to role creation on the current server. Today only the slot's head image is wired to do this, so the visible add button does nothing useful. The settings test should exercise that button.

When there is one role, `Setting_Page_On_Message_Come2` hides the second slot's level and name and hands the server info to `Role_1_Delete_Opt`. The test's comment says this ends up on the second head, so it confirms `RoleInfo2/User_Account_Center_Head_Bmp` to reach role creation. A player would press the slot's plus button instead, and that button probably has no server info to act on. I am giving the server info to `Role_1_Opt` in that branch rather than adding a second hand-off. I still need to check that `Role_1_Opt` is the option behind `User_Account_Center_Add_Role_Btn`.

In the test, the empty-slot step will confirm `RoleInfo2/User_Account_Center_Add_Role_Btn`. After that it should still wait for the create role scene and its Enter button, then create a male role. This pins down that the plus button carries the current server's info through to creation.

In the same file, full servers are skipped in the server list with a `continue`. That probably also skips the layout step for them, which goes against the comment saying the layout uses the server's index. I will make full servers leave an empty slot and keep the layout running for them.